In the leave-school process, undoing an audit always sets the student back to NORMAL, even when the audit had been a refusal that never changed the student. That can wipe out a student status that was set some other way. Both auditing and cancelling an audit also report success even when saving the process record fails. Only an agreed audit should be undone on the student, and the caller should learn whether the save really worked.

Right now the cancel-audit path loads the LeaveSchool record and calls CancelAudit(). If that succeeds, it always fetches the student through StudentHelper, sets Status to NORMAL and saves it, then calls _dao.Edit and returns true. A refused application never touched the student, so resetting the student on cancel is wrong. The fix is to record whether the process was agreed before calling CancelAudit(), because CancelAudit() probably changes Status. I compare against AbnormalProcessStatus.AgreeStatus and reset the student only in that case. Checking the status after the cancel would not work, since by then the original outcome has probably been replaced. The same pattern sits in the suspend-schooling, death and discontinue-studying processes, so I change them the same way to keep them consistent.

Both audit and cancel-audit currently ignore what _dao.Edit returns and report true anyway. I return the Edit result so a failed save is visible to the caller. The student update still happens before the process save and is not rolled back if that save fails. I am not trying to make the two writes atomic here. Tests should check four things: cancelling an agreed audit resets the student to NORMAL, cancelling a refused audit leaves the student untouched, a failing Edit makes both methods return false, and a failing CancelAudit() returns false without writing anything.